The UI hard-codes the font, Tahoma at 8 points, in many places: the field label and input controls here, and the list view's text drawing and row-height measurement. Changing the look means finding every copy. The font face and size should be defined in one place so all controls stay consistent and can be adjusted together.

Right now this class builds its text control with a regular Tahoma 8.0f font and its label with a bold Tahoma 8.0f font. The list view does the same when it measures "A" to size its rows and when it draws sender and subject lines. Because the literal is repeated, the different parts of the UI can drift apart. I'll route every font creation through shared settings on PublicUnit, a FontName and a FontSize, and keep the per-site FontStyle, since that differs between label and text. I'm not adding a shared Font object. The list view disposes the Font it creates for measuring, so each call site should keep owning a fresh instance.

Row height in the list view comes from measuring the same font, so a size change there should scale rows automatically. The fixed label.Height offset used for text.Top still needs a look. While here, I'll drop the redundant (int) cast on count when assigning CurID. That assumes count is already an int, which I should confirm. A quick check should confirm that labels and text still render in the configured face and size.